The registry tree-building code in the environment section is hard to follow because its local variables have vague or misleading names. A generic name is used for the per-section node, a numbered name for the values group, and a loop variable called `key` actually holds registry values. Rename these so each name says what it holds, without changing behaviour, and make future maintenance less error-prone.

Right now the loop over registry sections builds an intermediate node in a local called NewTree, adds it to Tree, then passes it to BuildRegistryKey for each RegistryKeyInfo. Further down, when RegKey.RegistryValues.Count is greater than zero, a border node labelled "Значения" with a null DataContext goes into Tree2. Then a foreach declares `RegistryItemInfo key` and hands each one to BuildRegistryItem. Calling a value "key" inside a method that deals with registry keys is the real trap: someone reading BuildRegistryItem(Tree2, key) could easily think a key is being built. I'll rename NewTree to RegTypeTree, Tree2 to ValuesTree, and the loop variable to item, so the names match the types and roles.

This is a local-only rename. Constructor arguments, DataContext, IsExpanded, Tag, the null DataContext that the comment says CompareKey relies on, and the order of additions all stay exactly as they are. No other file uses these locals, so nothing else needs touching. I'll check that the new names don't shadow a field or another local in the same scope, especially `item` and ValuesTree. A test is hardly needed beyond compiling. Any existing check on the built tree's structure, such as the "Значения" node and its null DataContext, should still pass unchanged.